The tick-detail drawing code stops building against the current `GarvilixConverter`, whose hand-conversion call now expects the caller to state a precision. Tick volumes should show as whole hands, computed as before: the first tick's cumulative `m_lCurrent`, then each tick's difference from the previous one.

For each entry in `pStockTickData`, the loop gets a volume figure. For index 0 it takes `m_lCurrent` as is. For later entries it takes the difference from the previous tick's `m_lCurrent`. Either way it passes the value through `convertToDoubleHandEx` with `nHand` and stores `dHand.ToString()` in `strValue`. The converter probably gained a third parameter, most likely a count of decimal places, so the two-argument calls here no longer match. I will pass `0` at both calls. A tick's volume in hands is shown as a whole number, and zero decimals keeps the string free of a fractional part. I won't add an overload with a default in the converter, because making each call site choose its precision seems to be the point. Other callers of `convertToDoubleHandEx` probably need the same update.

The two branches stay separate, and the delta logic is unchanged, including a delta that comes out zero or negative. A test should check that the first tick's text equals its cumulative value converted by `nHand`. It should also check that a later tick shows the converted difference with no decimal digits.